The schematic data model routes harness-name parsing, project-path lookup, bus-string checks, date/time stamps and multi-line encoding through one catch-all utility class, RtUtilEx. Callers should use the workspace helpers and the platform utilities directly, so this grab-bag class can be retired.

Here, when a harness definition entry arrives, the code defaults null to empty and then asks RtUtilEx.IsHarnessIdString whether it contains a '{' and ends with '}'. If it does, it calls RtUtilEx.ExtractHarnessIdAndInstanceName to get the id and instance name, and the instance name goes to SetState_Name. The harness routines already exist as statics on RtWorkspaceExt. Those statics are becoming extension methods on string, with the same bodies, so the cleanest step is to call RtWorkspaceExt directly with the same arguments. I keep the static-call form rather than writing harnessDefinitionEntry.IsHarnessIdString(), which keeps the change mechanical. Behaviour should not change, including the empty-string default before the check.

Other call sites need the same treatment. GetOwnerProjectFullPath moves to RtWorkspaceExt. Bus checks go to EDP.Utils.IsBusString with a discarded out int. Date, time and Alt-key calls go to DXP.RtUtils. Multi-line encode and decode go to DXP.StringUtils, where the decode method is spelled DecodeMultiline. The full build string comes from DXP.GlobalVars.ClientApi. A test should check that a "{…}"-style entry splits into id and instance name as before, and that plain text becomes the name alone.